The restore method in CurrentCtrlStep writes saved values back to IndexId2C04 sub 1 to 17, plus sub 19 and IndexId2C09 sub 1 to 18 when Lsq exists. Today it does this by assigning every lookup to a numbered local (r1 through r37) and then writing it on the next line. That doubles the length of the method and makes it tedious to read and review. The numbering also drifts from the sub-index once sub 19 becomes r19 and the IndexId2C09 block starts at r20. I want the method to read plainly, with its behaviour and write order unchanged.

Right now the restore routine in CurrentCtrlStep looks up each saved value in Sequence.ParameterValuesRestoreList, assigns it to a local, and passes that local to Write. It does this for IndexId2C04 sub 1 through 17 unconditionally. Inside the Sequence.LsqExists branch it does the same for IndexId2C04 sub 19 and then IndexId2C09 sub 1 through 18. Each local is used exactly once, straight after it is assigned, so it carries no meaning of its own.

There is no functional bug here. The problem is noise. The locals make the method twice as long as its content, and their names mislead. r19 happens to match sub 19, but r20 through r37 stand for IndexId2C09 sub 1 through 18, so a reader who trusts the number gets the wrong sub-index. Anyone checking that each sub-index is covered has to read past the temporaries.

The simplest fix is to pass each indexer result directly into Write, one call per line, keeping the exact order and the LsqExists grouping. A loop or a table of keys might look tidier, since the constants follow a numbered pattern. But I don't know how the IndexId constants are defined, and a table would be a larger change than the goal needs. It would also make it harder to see at a glance that sub 18 of IndexId2C04 is deliberately skipped. Sub 18 is left to the option switch, as the existing comment says, so that gap should stay visible in the listing.

Semantics stay the same. Inlining a local that is used once and has no side effects between assignment and use keeps the order of evaluation: each lookup still runs right before its own Write. The comment says every key must be present or the indexer throws, and that still holds. A missing key throws at the same point as before, and the writes before it have already gone out, as they do today. Leaving sub 18 out of IndexId2C04 and placing sub 19 only inside the Lsq branch are kept as they are. Whatever Write does with its argument is unaffected, because it receives the same values in the same order. I need to make sure I don't reorder, drop or duplicate any line while collapsing them, particularly at the boundary between the IndexId2C04 and IndexId2C09 blocks.

Nothing else needs to change. The locals are scoped to this method, so nothing outside can refer to them. The comment at the top already describes the behaviour correctly and can stay as it is.

If there is a test around this step, it should pin down the sequence of writes. Without Lsq, exactly the seventeen IndexId2C04 values for subs 1 to 17 are written, in ascending order, and sub 18 is never written. With Lsq, those are followed by IndexId2C04 sub 19 and then IndexId2C09 sub 1 through 18, in order. A test with a key missing from ParameterValuesRestoreList should confirm that the lookup still throws and that only the writes before the missing key have happened.